When an e-mail sign-in is refused, the app shows a generic error screen saying the e-mail address or password is incorrect, and the user has to start over. It should instead return to the sign-in prompt with the e-mail they typed still filled in and the server's own explanation shown there. That way the user can see what actually went wrong and try again right away.

Today the login flow treats any reply where service.IsValidLogin is false as fatal. It calls FailFlowWithError("SIGN IN", ...) with a fixed sentence, which puts up a GenericErrorContent under "UGUI USER LOGIN". The server already sends per-field invalid messages, and the reply can check them with HasInvalidMessageKey, but nothing reads their text. I'll add a small getter that returns the message for a key, or null when the key is absent. On a refusal the flow reshows the email prompt, passing service.Email and the "password" message, falling back to the "email" message. The prompt controller takes both values in its constructor; when it loads with an error, it fills EmailInput and calls OutputError.

Because the refused prompt may still be animating out, the reshow has to force past it. So the second argument to ContentManager.Show is true only when an error message is present. If neither key exists, the message is null and the prompt shows as a plain, fresh prompt, which seems acceptable. The test should wait for the prompt's ErrorLbl to become active and then check four things: the text is "The password is not correct.", the e-mail is kept, UserData stays null, and the login view remains.